The scene builders keep spelling out the same pattern over and over: create a GameObject named after a component type, sometimes under a parent, and then attach that component. This repetition is noisy and lets names and types drift apart. The battle scene setup (GameManager, Initialize_07_Battle, LogDisplay, Timer) should use a shorter form, matching the other scene builders. The objects and behaviour must stay the same.

The battle builder now calls Make.Go with a literal name and then AddComponent for the same type. It does this for Initialize_07_Battle and GameManager at the root, for LogDisplay under SafeArea, and for Timer under battleUI. In each case the string is the type's name, so there's no real reason to pass it separately. The other builders are moving to Make.Add<T>(parent), which probably names the object after T and returns the component. I'll use that here too. I'm choosing it over a local helper so every scene gets its names from one place.

The thing to check is that the names stay exactly the same. Other code looks things up by name (the other builders' comments mention lookups like "Ranking"), so Make.Add has to produce "GameManager", "LogDisplay", "Timer" and so on, with no namespace prefix. I also need to confirm how it handles the parent argument. Calls that keep a custom name, like "Initialize" or "Shop_Initialize", should stay on Make.Go. A test should build the battle scene and check each object's name, its parent, and that it has the expected component.